The status window works out each channel's unit on its own, from the sensor type and the system settings, and guesses an equation's unit from its source sensor. This keeps a second copy of the unit rules that can drift from the units the configuration itself records for each channel and equation, which other views probably rely on. The status list should show the same unit names the configuration already holds for every sensor and equation, so all views agree. The duplicate logic and its private unit-table setup should go.

Right now, when the status list is filled, each sensor row gets its unit from GetUnitName. That method switches on sensorType. The three pressure types map to PressureUnits[sysSettings.PressureUnit], with "g" added when PressureOffset is 1 and "a" otherwise. Temperature and flow use their own tables, and any other type gets an empty string. The tables come from a whole Configuration instance, created only so its unit-name arrays can be read. Equation rows take sensorNumber minus one as an index into the sensor units just worked out, and fall back to the equation's own unitName only when that index is out of range. This all repeats knowledge the configuration should own, and it can disagree with it.

The configuration already stores a unitName on every SensorConfiguration and EquationConfiguration. By its own account, an equation's unitName is the unit of the sensor it is computed from. So I fill each row straight from sensor.unitName and equation.unitName. Walking the arrays with foreach is enough, because I no longer need the index or a side array of sensor units. With that, GetUnitName and the unitTables field have no callers, and I delete them. I could keep the helper as a fallback for when unitName is empty. That would keep two sources of truth, which is the problem I am fixing, so I don't.

This only holds if the configuration really does fill unitName for every channel, and refreshes it when the pressure, temperature or flow unit or the pressure offset changes in the system settings. I still need to check where that happens. The pressure "g"/"a" suffix in particular has to end up in the stored name. Equations with an out-of-range sensorNumber already fell back to their own unitName, so they behave the same; only the in-range case now relies on the configuration. The sysSettings parameter of the fill method may no longer be used, and I should look at that and its callers.

A test should load a configuration with a pressure sensor, a temperature sensor and an equation tied to the pressure sensor. It should then check that each row's unit column equals the configured unitName. It should repeat the check after changing the pressure unit and the offset, to pin down that the displayed text follows the configuration.